When an invoice's totals line carries a currency and exchange rate (for example "MONEDA:USD TASA:2"), the converted total is computed but never printed. It should appear as a note on the receipt. Separately, the surcharge rate stored on items comes out as a whole percentage instead of a fraction.

In the rates branch, the code sets VenezuelaInvoice.exchangeRateUsd and builds sarColombiaNote from the MONEDA/TASA fragment. It divides GrandTotal by the TASA value and formats the result with N2. But the string is never handed to aotFields, so the receipt comes out without it. The simplest fix is to assign aotFields.Notes right after the note is appended, inside the same block, so invoices without a rate keep their notes as they are. I should check whether a later step also writes Notes, which could overwrite this. A test should feed "23.20 MONEDA:USD TASA:2" and assert that the receipt contains ". En USD  es 11.60 con Tasa de Cambio de 2". The test must reset exchangeRateUsd afterwards because it is static.

In the surcharge branch, SurchargeAmount already divides by 100, but SurchargeRate keeps the raw integer from DiscountRate. Dividing by 100m makes it a decimal fraction, consistent with how the amount is derived.